Several of the status wrapper classes misbehave in two everyday situations. Comparing one of them with null using == (for example a null Current_Status_Class, Control_Flags_Class, Fault_Codes_Class, Ht_Flags_Class, Speed_State_Class, Susp_Mode_Class, Tag_Mode_Class, Voltage_Class or Board_Temp_Class) does not give a plain true or false. Calling Dispose a second time on the disposable ones, such as the fault codes and the HT flags, tries to release what is already gone. Null checks should just compare, and Dispose should be safe to call more than once, so that callers and using-blocks can rely on both.

These classes probably overload == to compare the wrapped values. If so, the operator reaches into both operands without first checking for null, so `x == null`, or two nulls, probably ends in a NullReferenceException instead of an answer. Some of them also own unmanaged or pooled storage that Dispose releases. Nothing seems to record that the release has already happened, so a second Dispose probably frees the same memory again. That can corrupt the heap instead of failing cleanly.

For the operators, I want the standard pattern: return true at once when both sides are the same reference, including both null, and return false when exactly one side is null. Only then compare the values. The other route the code invites is to tell callers to write `is null`. But the operator is public, and any code that already writes `== null` would keep breaking. For Dispose, I keep a disposed flag (or null out the pointer after freeing) and return early on later calls. A finalizer path, if there is one, should go through the same guard. This has to be done on every class with the overload or the owned storage, not only the ones that have shown the problem. The status register type in the first test needs the same Dispose guard.

The tests should pin down the following. A cast null compared with null gives true for each of these types. A live instance compared with null gives false. Disposing the register, the fault codes and the HT flags twice in a row passes without error. For the classes that are not disposable, a null comparison alongside a live value is enough. Related cleanups elsewhere follow the same idea, since the COM port's Dispose is also called twice. They should get the same double-Dispose check.